Three back-office operations on invoices still throw "not implemented": the customer and destination export for invoice headers (and the same export for warehouse movement headers), the customer exposure calculation, and the credit-limit (Fido) check. Anything that exports addresses for a set of documents, shows what a customer owes, or blocks a sale over its limit cannot run today. The exports should give one semicolon-separated line per header, after a header line, with customer and destination details. Exposure should be the open instalments plus delivery notes not yet invoiced. Customers with no limit are never over it.

Today `FatturaService.GetClientiDestinazioniCsv`, `GetEsposizioneCliente` and `IsFidoSuperato`, and `GetClientiDestinazioniCsv` on the movement service further down, all just throw `NotImplementedException`. So nothing is computed. The entities the exposure needs (instalments in `tabScadenze`, delivery notes in `tabTestateMovimentiMagazzino`) and the destinations in `tabDestinazioni` also have to exist in the ORM, with their `DbSet`s added to the model context, before any of this can be written.

The two CSV exports differ only in which header table they read. Both tables have `IdTestata`, `IdCliente` and `IdDestinazione`. Copying the line-building code into both services would duplicate the quoting rules. So I project each header into a small internal type carrying those three ids, and give it one static method that writes the CSV. It writes a fixed header row. For each header it looks up the customer and the destination, and when either is missing it uses a blank entity, so the fields come out empty and the row is not dropped. The customer entity name seems to need qualifying with `ExportGIS`, probably to avoid an ambiguity, and that is worth checking when I build. The headers are ordered by `IdTestata`. A null id list is treated as empty, which gives just the header line. Lookups are done one per header. That is simple, and fine for the small selections this export is used on.

Formatting has to survive real data. Company names can contain a semicolon. So any field holding `;`, a quote, CR or LF is wrapped in quotes with inner quotes doubled, and values are converted with the invariant culture so numbers don't change with locale. Lines end in CRLF, including the last one.

`GetEsposizioneCliente` takes a context and returns three figures through out parameters. The first is the sum of instalments not `Pagata`, joined to invoice headers of the customer. The second is the sum of delivery notes (`IsDDT`) not `Fatturato`. The third, `totale`, is the two added together. An empty set must give zero, not a failure, so I sum as nullable double and use `GetValueOrDefault`, then cast to decimal because `Importo` and `Totale` are doubles. `IsFidoSuperato` opens one context and passes it to the exposure calculation rather than opening a second one, then reads the customer's `Fido`. When there is no limit, `totaleFido` is 0 and the result is false, so a customer without a limit is never blocked. Otherwise the check is strict: exposure plus the requested amount must be greater than the limit. `idTipoPagamento` and `idCausale` are not used by this logic. I leave them in the signature for callers.

The reminder service is being filled out alongside this, in another file, but it doesn't depend on these methods.

Tests should use fixed data. Customer 1 has a limit of 1000 and a name containing a semicolon. It has one invoice with a destination and one without. Its instalments are 300 open, 200 paid and 100 open, and its delivery notes are 250 not invoiced and 400 invoiced. Customer 2 has no limit. That pins the exposure at 650, split into 400 of instalments and 250 of notes. The invoice CSV has exactly three lines, with the quoted name and empty destination fields on the second invoice. The movement CSV's destination comes from the movement header, not from the invoice. The limit check reports 650 and 1000, and stays false for customer 2 whatever the amount.